The SFTP backup test scrapes the host key fingerprint from the settings page's HTML and posts it back to trust the key. Today the scraped value can still carry HTML entity encoding. It should match the real fingerprint so the trust step works reliably.

Right now the test fetches Page with ?tab=sftp and pulls the fingerprint out of the hidden input with a regex on name="fingerprint" value="...". The test checks that the value starts with "SHA256:" and then posts it as the fingerprint form field to the TrustHostKey handler. The value comes straight from the rendered attribute. Razor HTML-encodes attribute values, and an SSH SHA256 fingerprint is base64, which can contain characters such as + or /. Those can come out entity-encoded, for example as &#x2B;. The posted value then differs from the server's stored fingerprint, and the trust step probably fails at random, depending on the key.

The fix is to run the captured group through WebUtility.HtmlDecode before using it. I considered making the regex tolerate entities, but decoding is simpler and matches what a browser would submit. An unencoded value passes through unchanged, so nothing is lost when there is nothing to decode. I still need to check that the test file imports System.Net. The test should pin down that the exact decoded fingerprint is accepted, not only that its prefix is right.